With a regional decimal comma (es-ES), the point lists written next to the converted file, the _SC and _CC lists, come out with comma decimals. Their fields are also joined by commas, so lines cannot be parsed reliably, and the DXF built from _CC.txt probably suffers too. These lists should always use "." decimals whatever the regional settings. Tests should cover es-ES runs without each one saving and restoring the culture by hand.

Today the code that writes the base points joins name and coordinates with commas, but formats each coordinate with ToString("0.000") in the current culture. Under es-ES, 300.010 is written as 300,010 and collides with the field separator. I will pass InvariantCulture to each coordinate ToString, so the decimal mark is always "." while the three-decimal rounding stays as it is. I will also correct the comment so it no longer claims the culture's decimal mark is used.

To test this under es-ES, I don't want every test repeating what GSITests does now: save the thread culture, set es-ES, dispose and recreate the window after IniciarPDConstantes, and restore in Finally. I will move that into the PruebaVentana base as a protected helper. The base keeps the original culture in a field and restores it in Dispose, so a failing assertion still leaves the culture clean for the next test. The GSI test's culture and window setup then shrinks to one call. The BAK test runs under es-ES through the same helper. Since the window picks spaces under a comma culture, I drop its explicit click on spaces. It should pin that the _SC and _CC_Anexo lists keep "." decimals and that the DXF POINT entry carries the MURO layer and coordinates 300.01, 4000.005 and 50.